The platformer's end-to-end tests stop at checkpoints. Loot, the HUD, the camera and moving between scenes have no coverage, and several of these paths misbehave. Going back to the galaxy map from the pause menu leaves the level's player, HUD and camera alive on the map. A camera look-at ends its approach as soon as it is close on just one axis. Dropped loot can break after a reload loads the planet's first scene again. I want these fixed and covered by tests that play through the real HUD, because this is how players move through a planet.

The test class builds a level, drives it with simulated touches and clicks, and checks state. It already covers movement, combat and checkpoints. I am adding four groups of facts to it: loot, HUD, camera and scene flow. Writing them exposes problems in the code under test, so a few small fixes come along with them.

Scene flow has two problems. `DontDestroyThis` keeps the player, HUD and camera across scenes and destroys them only when `destroyOnNextScene` is set. `ReturnToGalaxyMap` hides the pause menu, restores `Time.timeScale` and switches to SpaceMapNew, but it never sets that flag. As a result the whole platformer rig follows the player onto the map. Setting the flag there is the smallest fix, and the flag is probably meant for exactly this case. Because it is static, the test fixture's reset has to clear it, or one test would leak it into the next. The second problem is on reload. When the persistent object stays, parts of it that hold objects from the scene probably keep stale references after a new scene loads. The loot pool is the clear case: reloading the planet's first scene and then dropping a crystal should still give a live package. Rather than have each part watch scene loads on its own, `DontDestroyThis` should tell its children that the scene changed whenever it survives a load. It already handles that moment, so this keeps one clear rule.

In the camera, the wait loop in the look-at coroutine keeps going only while both the X and Y distances exceed the threshold. That means it stops as soon as either axis is close. A target far to the side but level with the camera would stop the approach almost at once. The condition should keep waiting while either distance is still large, with the existing time limit as the backstop. The look-at test places a target well to the right at nearly the same height, which is the case that fails today.

Two adjustments to the test setup keep things consistent. The builder sets a camera size of 7 on the level but creates the Main Camera at 6. I am making the camera itself start at 7 and dropping the level value, so the resting size the tests expect after a zone or a shake comes from one place. The boss button sits in the pause menu, which forces a pause before going to the boss. Moving it into the top panel lets that test click it straight from play.

Several edge cases need facts. Drop packages are pooled, so a second drop should reuse the object that was picked up. A heal should do nothing at full health, be spent only once per cooldown, and be used on pickup when health is below half. A bomb should not be spent on an enemy that sits behind a wall. Pause should stop time and slide the top panel off screen, and Escape should resume. The game should pause itself after twenty seconds without input. A swipe prompt should ignore a swipe in the wrong direction.

The scene-flow tests need the most care. Going to the boss should keep the same player and HUD, leave one camera, and save the way back. Returning to the map should leave no player, HUD or camera behind and restore normal time. Reloading should either load the first scene again or continue from the checkpoint, and a drop should work afterwards. Finishing a planet should mark it done, clear its checkpoint and leave the results table ready for the map.